The blacklist check is too broad. With "ads.example.com" on the list, a bare "example.com" is reported as blacklisted only because that text appears inside the entry. This blocks whole parent domains by accident. Only addresses that equal an entry or contain it should match.

Right now `IsInBlackList` returns false for null or empty input. Otherwise it loops over `blackList` and matches when the url equals an entry, contains it, or is contained in it. That third, reverse check is the cause. Any short string that happens to be a substring of an entry gets flagged, so "example.com" counts as blacklisted because of "ads.example.com". I drop the `item.Contains(url)` clause and keep the equality and `url.Contains(item)` checks. A full URL like "http://ads.example.com/banner" still matches through its host. I am not adding host parsing or suffix matching, because the current substring approach serves the existing callers, and narrowing it in one direction is the smallest fix.

The existing test asserts the old behaviour, so I rename it and flip the "example.com" assertion to false. The test should still pin down that the full banner URL matches, that an unrelated domain does not, and that an empty string returns false.